Opening a table from the order screen has stopped matching the POS service. The service now expects each new bill to record where it came from, its payment state, and payment details. Both places that open a table, the normal new-table flow and the fallback taken when a reservation cannot be converted, need to call it correctly. Cash-register bills should be marked as unpaid, with no payment recorded.

Today both call sites in the order screen call `posService.TableOpen` with table id, table name, logged-in employee id and name, customer, and memo. The first is the ordinary open-table path. The second is inside the branch where converting a reservation fails and a physical table is opened instead. The service's `TableOpen` signature has probably grown four extra parameters: a bill source, a pay state, a string, and a decimal amount. As a result, these calls no longer fit. The enums live in `QuavenorEnums` under `Quavenor.Common`, so I need to add that using.

For a bill opened at the till, I pass `EnumBillSource.CashRegister` and `PayBillState.NotPaid`, each cast to int, along with `string.Empty` and `0m`. The exact meaning of the string and amount should be checked against the service. Making them optional or defaulted on the service side might hide the choice of source, so I'd rather be explicit at both sites and keep them identical. The null-bill check and the "新开台失败！" message stay as they are.

Any other callers of `TableOpen` elsewhere still need a look. A test should confirm that a table opened from either path records cash-register source and not-paid state, with no payment amount.